Sugar drops never leave the board. A sugar chip that reaches the bottom row just stays there, so a level that asks the player to bring sugar down can never be won. Once a sugar drop comes to rest in a bottom drop slot, it should leave the field and count toward the goal.

Right now SugarChip only keeps live_count, adding one in Awake and probably taking one off in OnDestroy. No match takes it, and nothing else ever removes it. So a drop that reaches a slot marked sugarDropSlot sits there forever. I'll give the chip an Update that checks its own slot. When the slot is a drop slot and the chip is settled, it calls chip.DestroyChip(). I expect the existing destroy path to handle goal counting and the live_count decrement, but that still needs a look. I'm keeping this check in the chip instead of having each slot scan for it, so the rule stays with the chip type.

The guard matters. The chip must have a slot, and it must not be IsMoving, busy or already destroying. Without that it would vanish while still falling into the slot, or call destroy twice. I'll add a DebugHelper log with the slot coord. A test should confirm that a sugar chip landing in a drop slot is removed exactly once, only after it stops, and that live_count goes down by one. It should also confirm that a chip in a normal slot stays put.